Three scene-building files each carry their own private copy of the same helper for making a UI object: a named child with a RectTransform, an optional inactive state, and a component attached. The coin copy has already drifted from the others. It always adds the component, while the invitation and social copies reuse one that already exists. The invitation file also has its own button helper. I want one shared way to build these objects that every scene file uses, so the behaviour stays the same everywhere and later fixes only need making once.

In this file, CoinUi<T> creates a child through Obj, adds a RectTransform, calls SetActive(active), and then always calls AddComponent<T>. The invitation file has InvUi<T> and the social file has SocUi<T>. Both do the same steps except the last one: they return GetComponent<T>() ?? AddComponent<T>(). That difference matters for something like SocUi<RectTransform>, which is used for AvatarBase and FacebookBase. A plain AddComponent there would try to attach a second RectTransform to an object that already has one. Three copies that already disagree is the real problem. Any future change to how UI objects are built would have to be made three times, and the copies have already drifted once.

The scene helpers all sit in the partial class Scenes, and Obj and Obj<T> are already public there. So the natural home is a single generic helper next to Obj<T>, with the reuse-if-present behaviour that InvUi and SocUi already have. I'll also move InvButton's logic next to it as a shared button helper: create a Button with the given active flag, wire the click, return the Button. That file needs the UnityEngine.Events and UnityEngine.UI usings for UnityAction and Button. Once that is in place, CoinUi, InvUi, SocUi and InvButton all go away, and every call site switches to the shared names.

In this file I'll keep CoinButton rather than fold it into the shared button helper. Its shape is different. It returns the Text child it creates under the button, and BuyItemDialogPrefab relies on that: it takes the Text's transform.parent.gameObject to get the button object for BuyButton and CancelButton. The shared helper returns the Button and adds no label, so swapping it in would change what those dialog fields receive. CoinButton will simply build its Button and Text through the shared helper. CoinRect also stays, because it positions the rect at a given y, which the generic helper doesn't do.

Switching coin code from always-add to reuse-if-present should not change anything here. Every coin call site asks for a type that a freshly created object lacks: Button, Text, Image, CoinBar, AddNumberEffect, WatchVideo, ItemIconController, CoinRollController, ShareToFacebook. GetComponent returns null for these, and AddComponent runs just as before. The inactive case also carries over: "Price" in BuyItemDialogPrefab still passes false, and the shared helper keeps the active parameter in the same position. One thing still needs a look. The ?? operator checks plain reference null, so the fallback to AddComponent depends on GetComponent really returning null for a missing component in the environment these scenes are built in. The invitation and social copies already depend on that, so the shared helper adds no new assumption.

The remaining call sites in the invitation and social files, beyond the ones in the hunks I'm editing, need the same rename. The other scene files I haven't touched may also have their own copies and should be checked. Any file still calling CoinUi, InvUi, SocUi or InvButton will stop compiling, which makes leftovers easy to find.

A test should pin down that the built hierarchies are unchanged. That means the same object names and parents, the same component types on each, and "Price" still inactive. Item icons, roll symbols and dialog image arrays should have the expected counts. BuyButton and CancelButton should still point at the button objects and not at their Text children. It should also check that asking the helper for a RectTransform returns the one already on the object, and that an object never ends up with two.